After the spinner has built up speed from earlier swipes, a left swipe can leave it turning the wrong way instead of reversing. A left swipe should always send the circle clockwise, and the speed readout should stay sensible.

In DrageHandler, a left swipe first negates any positive stored speed. It then computes speed - currentSwipe.x * 2 * end.x. With currentSwipe.x negative, that term adds a positive amount. A long swipe against a small leftover speed can push the sum back above zero. The handler still sets positive = false, but the number it stores now points the other way, so the circle keeps spinning in the old direction.

The narrowest fix matches what the branch already does. After the addition, if speed is above zero, negate it again, so a left swipe always leaves speed at or below zero. A result of exactly zero stays zero. I would rather not restructure the formula or take an absolute value of the swipe term, because that would change the magnitudes the right-swipe path and the existing speed readouts rely on. I'll update the comment to say the sum stays non-positive.

MotionTests already has a spin scenario ending at "Total Circle : 2". After that, the test should send a Began/Moved/Ended drag leftward from x 700 to 460. For three frames, it checks that the circle's first child moves clockwise, using the sign of the cross product of the old and new positions. It then asserts the label reads "Speed : 2km/h".